The highlight brush for the correct answer in the questions window is named BlueBrush, but it is built from ARGB 255, 255, 255, 0, which is yellow, not blue. Anyone reading or changing the answer-highlight code is misled about what colour shows. Please give it a name that matches the colour it actually displays. How the window looks must not change.

QuestionsWindowModel has two static brushes, created once in the static constructor. WhiteBrush is opaque white. The other is named BlueBrush but is made from Color.FromArgb(255, 255, 255, 0): full alpha, full red, full green, no blue, so it is yellow. Answer1Bg through Answer4Bg return it when _showAnswer is true and ActiveQuestion.CorrectIndex equals 0, 1, 2 or 3 respectively, and return WhiteBrush otherwise. So the screen is already right and only the name is wrong. The fix is to rename the field to YellowBrush rather than change the colour to match the name. Changing the colour would alter what users see, and the task doesn't ask for that.

The field is private static, so the rename stays inside this class: the declaration, the static constructor and the four ternaries. None of the property names change, so bindings are probably unaffected, though XAML or other files that might mention the brush still need a quick search. Behaviour is identical, including a CorrectIndex outside 0 to 3 leaving every answer white. A test would check that the correct answer's background is yellow when the answer is shown and white otherwise.